In the daily challenge script, the check that clears a stale collection record sits on one very long line. That makes it hard to read and review. It should be laid out over several lines so the condition and its effect are easy to follow, and the behaviour should stay exactly the same.

The method reads `lastCollect` from PlayerPrefs. If a "lastCollectDate" key exists and the days between today's date and that stored date are greater than 1, it sets `lastCollect` to an empty string. The comment above explains why: a weekday comes round again each week, so a collection more than a day ago counts as a missed day. The condition, the date parsing and the reset all sit on one line, so the `> 1` bound and the branch's effect are easy to miss when reading.

I am only reformatting. I'll split the two parts of the && onto separate lines and put the body in braces. I am deliberately not changing the comparison, the parsing or the order of the checks, so any existing behaviour, including how a stored date of exactly one day ago is treated, stays as it is. Nothing else needs to change. A test, if there is one, should still pass: today or yesterday keeps `lastCollect`, and two days ago clears it.